The test base class that builds a match scene for host tests uses cryptic abbreviated names. The protected field for the scene's IngameScript component is called Iss, and the static helpers are called Pf and It. These short forms say nothing about what they hold or do, so the scene setup and the tests derived from it are hard to read. I want each of these given a name that says plainly what it is. Test behaviour must stay exactly the same, and the derived match tests must keep compiling against the renamed field.

The abstract MatchHost class derives from HostTest and builds an entire fake match scene by hand. It creates the weapon item list, pickups, a horse, enemy and player prefabs, a revive collider, camera, GUI, minimap and the IngameManager object. Three names make this hard to follow. The protected field Iss holds the IngameScript component placed on the "IngameManager" object. The static helper Pf calls Player.Prefab(name, parent) and sets a tag. The static helper It builds a gun prefab with a Gun component (isChainSaw set when the type is ChainSaw) and wraps it in an Item record with a name, type and rarity. A reader has to jump to each definition to learn what the abbreviation means, and the setup calls these helpers dozens of times.

The fix is a pure rename with no change in behaviour. Pf becomes Prefab, since it just returns the prefab GameObject it registers through Player.Prefab. It becomes WeaponEntry, because it produces one entry for the WeaponItems.Items array, and the Medkit entry shows it is not strictly a gun. Iss becomes IngameScript, matching the component type it holds. I also considered a longer name such as ingameScriptComponent, or folding the helpers into Player. The first is just noise. The second would move code into another class for no gain, so I keep the helpers private and static where they are.

Naming a field IngameScript while its type is also IngameScript is legal in C#. Member access such as IngameScript.SpawnPoints resolves to the field, because the simple name finds the instance member before the type. The generic argument in Put<IngameScript> is still read as a type, so the assignment IngameScript = Put<IngameScript>(imGo, ...) compiles. Prefab as a static method name inside MatchHost does not clash with Player.Prefab, because that call is always qualified by Player. I still need to check that nothing else in MatchHost or HostTest already declares a member called Prefab, WeaponEntry or IngameScript. A clash or hiding warning there would turn the rename into a real change.

Every call site has to be updated. That covers the four It entries in the WeaponItems array and the Pickup helper with its inner "Mesh" child. It also covers the horse model and horse with its Arrow child, the Enemy and Player0 prefabs and their Body children, the enemy Hand, the ReviveCollider with its Canvas, Gui and Bar, the WinGong, the PickUpButton and the minimap EnemyPoint. Outside this class, MatchTests reads Iss.SpawnPoints in the spawn assertions near the top. It also returns it from the local Order function used for the seeded spawn-order check. Those uses must switch to IngameScript.SpawnPoints. There are probably no other subclasses touching Iss, but I will search for the name project-wide before finishing.

Since the helpers are private statics, the only visible surface is the protected field. No serialized data or reflection string refers to these names. The reflection call in the setup targets IngameManager's "stormState" field, and the Put calls use string field names of the components such as "spawnPoints", "Arrow" and "clothItems", not the helper or field names. The string arguments passed to Prefab, like "Pistol" and "Player0", are resource keys and stay exactly as they are.

For testing, no new test is needed. The existing MatchTests suite must compile and pass unchanged apart from the field rename. In particular, the spawn-point ordering assertions, bot and player positions against SpawnPoints[2] and SpawnPoints[1], and the seeded Order comparison show that the renamed field still points at the same component.